The zoom subject node type is defined as a class nested inside the ViewerButtonsZoom control. Every component that shares zoom state, such as the ortho slicer, therefore has to reference the button control's type just to hold or create a zoom subject. The ROI button subject node and the ROI mode enum are also moving into a shared GUI subject area. The zoom subject node should live in that same shared place. Consumers like ViewerOrthoSlicer should then be able to pass and create zoom subjects without depending on the button control class.

ViewerOrthoSlicer currently types its m_ExternalZoomSubject field and the zoomSubject parameter of both constructors as ViewerButtonsZoom.SubjectNode. Its own nested SubjectNode also creates three instances of that type for ZoomXY, ZoomXZ and ZoomZY. That type is a class declared inside the zoom button control. It derives from SoftwarePatterns.SubjectNode with the name "ViewerZoom" and holds the OneToOne, RelativeFactor and Coordinates entries. So the slicer, which only needs shared zoom state, is coupled to a UI control's inner type.

The nested class is being deleted from ViewerButtonsZoom. Its replacement is GUISubject.SubjectNodes.ViewerButtonsZoomSubjectNode, which follows the same pattern already used for ViewerSubjectNode and the new ViewerButtonsROISubjectNode. Once it is gone, every reference in the slicer stops compiling. The fix here is purely a type rename at the field, at both constructor signatures, and at the three field initializers. I could add a using alias or keep a thin nested subclass in ViewerButtonsZoom for compatibility. But a leftover subclass would be a second type that callers could create and pass around, which defeats the point of centralising the node. Fully qualifying the new name keeps it explicit and matches how the ROI buttons refer to GUISubject.SubjectNodes.ViewerSubjectNode.

Inside the slicer, the usage of the zoom entries should stay as it is, assuming the new node exposes the same three entries. That needs a look, because the button control now reads OneToOne through .Value instead of .Get(). That hints the entry API on the new node may differ. Any .Get() or .Set() calls on zoom entries further down in the slicer must be checked against the new type. I also need to confirm the default constructor still exists, since the three zoom nodes are created with new and no arguments. Other places that construct the slicer or reference ViewerButtonsZoom.SubjectNode will need the same rename.

A test should build a slicer with a ViewerButtonsZoomSubjectNode and check that zoom changes still propagate. It should confirm that the XY zoom set through the external subject still keeps the XZ and ZY sections in step. It should also check the entry defaults the old node set: OneToOne false, RelativeFactor 1.0 and Coordinates at the centre, (0.5, 0.5).